The sidebar view no longer builds because XDelayedTask's constructor now names its delay parameter `delay` instead of `delayMillisecs`. Its call should use the current name so the sidebar keeps batching rapid updates into one 50 ms UI-thread refresh. Unused usings should also be cleared.

Right now the sidebar view lazily creates an XDelayedTask that runs Update on the UI thread after 50, and every request restarts it so bursts collapse into one refresh. The call passes `delayMillisecs:` by name, and XDelayedTask's constructor appears to take `delay` now, so the named argument no longer matches. Other call sites in the sidebar manager and blinds display view have the same problem. I'll rename the argument rather than switch to positional arguments. That keeps the call readable and matches how the neighbouring views are being updated. The value 50 and runOnUIThread: true stay as they are.

While I'm in the file, I'm dropping the XLib.Platform and Models.LeagueMembers usings. They look unused here, but I should still confirm that nothing in the file relies on those namespaces. The thing to pin down is that the file builds and that several quick update requests still produce a single delayed Update on the UI thread.